Figure types are assigned and compared as bare integers (200 for lines, 300 for arcs, and others) throughout the codebase. That is hard to read and easy to get wrong. Every place should use the named figure-type values so the meaning is clear and stays consistent.

In this file, the code that builds lines and arcs sets Elm.FigType = 200 for each line segment, and 300 both for the three-point arcs and for the four-centre ellipse approximation. Other files use the same numbers, plus 100, 401, 600 and 710, to stand for point, text, NC data and waterjet lead. The AscText loader switches on them as case labels. Nothing ties a literal to its meaning, so a typo silently produces the wrong figure kind.

I'm replacing each literal with the matching ClsElmType member, Fig_LINE or Fig_ARC here. I'm not adding local constants per file, because a single shared definition keeps writers and readers agreeing. These members must be compile-time constants whose values equal the old integers. Otherwise the switch case labels won't compile, and saved files would change. A test should pin Fig_LINE == 200 and Fig_ARC == 300, and check that a generated line and arc still report those types. The files in the DXF namespace qualify the type as SET.ClsElmType, so this file probably needs that namespace imported. That still needs a look.